The message helper methods in the Launcher, which show information and warning boxes with or without an owner form, keep return values they never read. The cross-thread path stores the result of owner.Invoke in a local that nothing uses, and the MessageBox.Show calls store a DialogResult that nothing checks. This produces unused-variable warnings and makes readers wonder whether the result was meant to be acted on. The same clutter appears elsewhere in the Launcher. The wanted outcome is that these calls are plain statements and that behaviour, including thread marshalling and dialog fallback, stays exactly the same.

Today ShowMessage and ShowWarning check owner.InvokeRequired. If it is set, they build an Action<string, Form> pointing back at themselves, call owner.Invoke, put the returned object into w__Result and return. On the UI thread they wrap owner.Handle in a WindowWrapper and either hand off to MessageDialog2.ShowMessage or call MessageBox.Show, assigning the DialogResult to l_result. The ownerless overloads do the same without the wrapper. No local is read after it is assigned, because these are OK-only dialogs with nothing to branch on, and the marshalled delegate returns void.

The fix is to drop the assignments and keep each call as an expression statement. Invoke still blocks until the UI thread has shown the box, and MessageBox.Show is still modal. I am not switching to BeginInvoke or discarding with "_ =". BeginInvoke would change timing, since callers probably rely on the box having closed before execution continues. Plain statements are the simplest form that matches how the rest of the code calls void-like APIs. Behaviour does not change: the arguments, captions from StringTable.GetString(21057) and 20905, icons and the MessageDialog2 branch all stay as they are.

The same pattern appears in other Launcher files, so they get the same cleanup. That covers the discarded results of Invoke, ShowDialog, ThreadPool.QueueUserWorkItem and Directory.CreateDirectory, plus the ReleaseDC/SelectObject/DeleteObject/DeleteDC results in a finally block, where ignoring failure was already the behaviour. One spot needs care: Logger.GetInstance() in the LauncherContext constructor must remain as a call, because it probably has initialization side effects. Redundant casts and parentheses can go too. A test should check that calling ShowMessage or ShowWarning from a worker thread still marshals to the owner's thread and blocks until dismissal, and that the ownerless overloads still show the right caption and icon.